Choosing "specific page numbers" as the page selection, or the user-specified page region mode, does not behave as intended: the range check and the displayed text treat it as a different page-range option. Both should be read as the specified-pages option everywhere.

Today `COMM_PAGE_SELECTION_NUMBER` takes the implicit value 2, after `ALL_PAGES` (0) and `CURRENT` (1). `COMM_PGREGION_USER_SPECIFIED_PAGE` is the only member of its enum, so it is 0. The range check and the string lookup probably go by the numeric value, treating it as a `COMM_PAGE_RANGE` value. If so, 2 and 0 land on other range options, not on specified pages. I want to fix this by giving both members the explicit value 3, which I take to be the specified-pages value in `COMM_PAGE_RANGE`. I still need to confirm that in that enum. Adding a translation step at each use site would also work, but setting the values keeps every existing cast correct without touching the callers.

`ALL_PAGES` and `CURRENT` keep 0 and 1. Value 2 is then unused in `COMM_PAGE_SELECTION`, and 0 is unused in `COMM_PGREGION_MODE`. I need to check whether anything stores these values or compares them as raw numbers, because stored 2s or 0s would no longer match a member. A test should pin down that both members, cast to the range type, pass the range check and produce the specified-pages string.